The creditor account export misbehaves when the machine does not use a German-style date format. Under a culture such as en-US, the time stamp in the export file name contains slashes, which Windows does not allow in file names. The substitute date for unset dates fails to parse or is read as the wrong value, so the export breaks or writes bad dates. It should run under any regional setting, with valid file names and the same 30.12.1899 placeholder every time. Also, COM rows fetched for each account are never released, so Synomex objects pile up during long exports.

Right now the export builds `datum` from `DateTime.Now.ToString()` and only swaps colons and spaces for dashes. The comment above it says the text follows the current culture. That is fine under a day.month.year format with dots. Under cultures that use slashes as the date separator, such as "12/30/2024 3:15:00 PM", the slashes stay in the name. Windows then treats them as path separators, so creating the file fails or points at a folder that does not exist.

The smallest fix that keeps the current name shape is to also replace "/" with "-". I could switch to a fixed format string such as "dd.MM.yyyy-HH-mm-ss" with the invariant culture. That would change the file names users see today, though, and anything downstream may expect them. So I only remove the character that breaks things. Other separators a culture might use are not covered by this, but slashes are the common case.

The placeholder date has a similar cause. Each date field (BELEGDATUM, ErfassungsDatum, AenderungsDatum, KOSTLEISTUNGSDATUM, LEISTUNGSDATUM) falls back to `Convert.ToDateTime("30.12.1899 00:00:00")` when its year is 1753 or earlier. That call parses with the current culture. Under en-US, month 30 does not exist, so it throws. The existing comment even admits it needs a day.month.year culture. Building the value as `new DateTime(1899, 12, 30)` gives the same midnight value with no parsing at all. I prefer that over `ParseExact` with an explicit culture because there is nothing to parse. The comment should be updated to say the value no longer depends on culture. The `Year <= 1753` condition stays as it is.

The COM leak is separate but sits in the same loop. At the end of each iteration over `rwKreditorkonten`, only `rwFibuKonto` is released before `GetNext`. The per-account `rwBuchungskreis` and `rwKontenblatt` objects are left for the finalizer. Over many creditors that probably holds a lot of RCWs and server-side handles. I release both with the same `IsComObject` guard already used for `rwFibuKonto`, just before it. That placement matters: `rwKontenblatt` must not be used after the row loop that ends with `tesRow++`. I still need to check whether it can be null on some path, or reused after the release, because `IsComObject` on a null reference would throw. I also need to check that the inner loop does not leave `rwKontenblatt` holding a row that is released elsewhere.

Edge cases: the file-name fix only helps if the time format itself does not add other illegal characters. I should look at how `datum` is combined with `dateiEndung` and the TXT option, to be sure nothing else in the path depends on culture. The placeholder's Kind is Unspecified, which matches what parsing produced before.

Tests should pin down three things. First, with CurrentCulture set to en-US, the generated name has no "/" or ":". Second, with both de-DE and en-US, a source date with year ≤ 1753 maps to exactly 1899-12-30 00:00:00 without throwing. Third, dates after 1753 pass through unchanged. The COM release is hard to unit-test; a manual run over a large creditor list, watching handle counts, would have to do.